In the bottom plan of a solid slab (Affichage_Dalle_Pleine), an opening placed in span 2 shows up in the wrong place. With the example project, a 1 × 1 m opening at x(A) 1.5 m, y(A) 2 m in span 2 is drawn one 0.2 m support width too far left. Openings in later spans should be drawn where they really are, so the plan can be trusted. A regression test should guard this.

When the plan is drawn, a horizontal offset DeltaX2 is built up span by span to place each span's shapes. After each span it adds EchXmax * a1.Lx, which is only the clear length of the span. The right support width (a1.LappD) is never added. In the example the expected position in span 2 is 0.2 + 4 + 0.2 + 1.5 m, so the drawn fill comes out 0.2 m short. The fix I'd make is to advance by EchXmax * (a1.Lx + a1.LappD), so each span's offset includes the support that follows it. That matches how the span itself is laid out. I want to check whether the first span's left support is already counted earlier in DeltaX2. The expected sum suggests it is. I also want to check whether other drawing loops in this module build the same kind of offset and have the same omission. That needs a look. Span 1 is not affected, because its offset is taken before anything is added.

For the test, I open the example, add the opening to PlanCont(1) (span 2), run the calculation, and render into a 1400 × 900 bitmap. At 910/9.6 px per metre, the opening's left edge is near x = 5.9 m and its top edge near 0.8 m above the centre line. I count dark pixels in a 12 × 20 px strip just inside that corner, which should be mostly filled. I count the same strip 18 px to the left, which should be mostly empty. Together these fix the position to within a fraction of the 0.2 m shift.